In the alias-creation validation, the local variable holding an already-registered alias is misspelled as "exsisting_ARAlias". Please rename it to the correct spelling so the code reads cleanly and searches for "existing" find it. Behaviour and the messages users see must stay exactly the same.

The validation looks up GS.QDM.ARAlias for the first entry whose Alias equals Cd_ARAlias and stores it in a local named exsisting_ARAlias. If that result is non-null, the method returns the message saying the alias is already associated with an article, using its Cd_AR. The misspelling has no effect on behaviour, but it is distracting and breaks searching for "existing".

I am renaming it to existing_ARAlias in its three uses: the declaration, the null check and the format argument. Since it is a method-local variable, nothing outside the method can refer to it, so no other file is affected. The query, the condition and the Italian message text stay as they are, and the stray extra indentation on the declaration line stays too. No new test is needed beyond the build compiling. An existing test that checks the duplicate-alias message, if there is one, should still pass unchanged.